Command, notice and proxy ids in the net command class are bare numbers: 1025 for its name, 2023 for its result, and 200 for the profile proxy lookup. These ids route messages between controllers and listeners, so a mistyped or drifting number silently breaks routing. They should come from the shared named definitions that the rest of the game uses.

Right now this common net command reports its Name as 1025 and its ResultName as 2023. It fetches ProfileProxy lazily through GetDataProxy with the literal 200. Other files send to this command and listen on its result using the same numbers. The login page, for example, calls SendCommand with 1025 and adds a listener on 2023. Every side has to agree on these values. Nothing ties the numbers together, so a typo or a renumbering fails quietly. The fix is to refer to the Consts entries COMMAND_NET_COMMON, NOTICE_NET_COMMON and PROXY_PROFILE, which are the same identifiers the other commands and pages switch to at the same time.

The values themselves must not change; only the spelling does. Before I finish, I'll check that each constant equals the old literal. A test should confirm that Name, ResultName and the profile proxy lookup still resolve to 1025, 2023 and 200. The SUB_* sub-command ids stay as they are.